The hardware configuration data contracts pass their JSON read/write option as bare casts, (JsonBuilderOptions)0 on the list wrappers and (JsonBuilderOptions)1 on the location members. A reader can't tell which members are required and which are optional without looking up the enum values. Some comments on CreateFromJson also describe the failure for non-object JSON as an invalid cast, which no longer matches. I want the option names written out and the comments corrected, with no change in behaviour.

LinesDataContract passes (JsonBuilderOptions)0 in two places. One is the constructor's SetValue for the items list. The other is AddMember in AddMembers. LocationsDataContract does the same, and LocationDataContract passes (JsonBuilderOptions)1 on every member. The enum's named values line up with these numbers: Required for 0 and Optional for 1. So I can swap each cast for the matching name and the compiled value stays the same. That keeps it a readability change, not a behaviour change. The doc comment on the LocationDataContract constructor says the same option is passed when reading and writing. I keep that pairing by changing the SetValue and AddMember calls for a member together, so the two always name the same option. I also reword that comment to use the names in place of "option 1" and "option 0".

The comments on CreateFromJson in the lines and locations wrappers say a non-object parse fails as an invalid cast. JsonParser.ParseObject is what gets the text, and it should be the one rejecting it, with an ArgumentException. I should confirm that in ParseObject before I rewrite the comments. Other generated contracts probably still carry numeric casts and need a look too. For tests, I'd round-trip a lines or locations payload and check the output is unchanged. I'd also check that CreateFromJson throws ArgumentException when given a JSON array.